When every skill-instance slot is busy, starting a new skill does not fail cleanly: the code behaves as if the last busy slot had been handed out. Separately, the attack trigger for passive skills fires before the cast skill's cooldown is set, so anything reacting to it sees that skill as ready to cast again. Both should behave correctly.

The slot search walks `mInsts` up to `MAX_INST`, assigning `skillInst = this.mInsts[i]` on every pass and breaking right after calling `Begin` on an empty or inactive slot. When nothing qualifies, the variable still holds the last slot, so the `skillInst == null` failure branch never runs and later code probably treats a running instance as the new one. I'll clear `skillInst` at the end of each iteration that doesn't break. The variable then ends up null exactly when nothing was started, and the existing null check handles it. I'd rather do this than add a separate found flag, because the later code already keys off null.

In the cooldown loop, `BeginSkill` is followed by `NoticeTriggerSkill(PSTE_ATTACK)` and only then by setting `cd`. A handler reacting to that notice could see this entry still off cooldown and cast it again. I'll set `cd` first and notify afterwards. `triggerCounter` is still incremented after the notice. The matching `LOGIC_CHECK_AI_CASTSKILL` path gets the same reorder. Tests should cover two things: a cast with all slots active takes the null path, and a passive triggered on attack sees the skill on cooldown.